When saving a task's attachments, the rule check reports a failure by returning translated error text and reports success with an empty string. If the translation for the "multiple attachments" or "no permission" error is missing for the user's language, the check returns an empty string. The caller then reads the rejection as success and saves the attachments even though the rule failed. A failed check must never look like success, even when its message has no translation.

AttachmentsCanBeUpdated uses one string for both outcomes. An empty string means the attachments may be saved, and anything else is the error to show. The two failure branches are more than one attachment and a failed CanCreateTask or CanUpdateTask. Both build their message with _translationsHelperBase.GetTranslationOrEmpty for "TASK.CLP.ERROR.MULTIPLE_ATTACHMENTS" and "TASK.CLP.ERROR.NO_PERMISSION". When no text exists for the given languageTemplateId, that call returns empty, which is the success value. So a missing translation turns a rejection into an approval.

I could change the method to return a bool plus a message. That would mean touching every caller, and AttachmentsCanBeCreated probably goes through this method too. The smaller fix keeps the string contract and makes sure a failure is never empty. I'll use GetTranslationOrKey, which falls back to the key itself. A raw key is an ugly message to show a user, but it can never be mistaken for success. I'll also update the summary to say the key is returned when the error has no text. The success path stays string.Empty.

A test should restrict an entity and give a user the Tasks List and Create rights but not Update. With no translation rows present, it should check that the multi-attachment case and the no-permission case both return a non-empty string, probably the key. It should also check that a permitted save still returns empty.